MainScene does not compile against the current set of libraries. It imports namespaces that are no longer available (WelneLio.Unity.UI.Controls and GeneratedCommon.Rts.NetworkClient). It also names the page-navigation token interface through a fully qualified TaskNavigation.Navigation path that no longer resolves. MainScene needs to build again so the scene's page groups, dialogs and navigation cancellation keep working, with no change in behaviour.

Right now MainScene pulls in WelneLio.Unity.UI.Controls and GeneratedCommon.Rts.NetworkClient. It implements TaskNavigation.Navigation.IPageNavigationTokenGetter, both in the base list and in the explicit GetPageNavigationToken implementation. The scene's base, CachedPageMainSceneBase, is now defined in Belsavio.Pages. DialogManager and ExceptionHandler live there too, and two of the sibling page files are dropping their WelneLio.Unity.* usings in the same way. So the fix is mainly about references. I drop the two dead usings and add WelneLio.Timeline, which is probably where the token-getter interface now lives. Then I refer to the interface by its short name in both places.

I could keep a fully qualified name, but the correct new namespace is only my inference. Using the short name through the using directive keeps the base list and the explicit implementation consistent. The method body stays the same: it still returns CancellationToken.None when the current page is not a PageViewBase, otherwise the page's NavigationToken. I still need to check that nothing else in the file used types from the removed namespaces. I also need to check that IPageNavigationTokenGetter resolves to a single type, since an ambiguity between WelneLio.Timeline and WelneLio.Timeline.Unity would break the build. A test should confirm that the scene compiles, and that navigation cancellation returns None for non-PageViewBase pages and the page token otherwise.